The multicoil FOD test case arms and disarms the scope packet trigger with a raw number cast to the specific-request type instead of a named value. Anyone reading it has to guess that the number means "no specific request", and a later renumbering of that enum would silently change what the trigger matches. The same habit of unexplained numeric casts appears in other test files. I want these calls to state their intent by name. The trigger must still get exactly the same values as today, so captures and results stay unchanged.

In this test case the packet trigger is set up four times through ObjComm.objTester.ObjTesterAPI.ObjCommonAPILib.PicoScopepacketTrigger, in two pairs. One pair runs when the scope is driven from stored data and the other runs in the online branch. In each pair the first call arms the trigger with MsgType.Data before StartTestCase_V_1_3. The second call disarms it with MsgType.NONE before Stop_Service. All four calls pass GeneralRequest.FOD_PARM_MULTICOIL_ID as the general request and (SpecificRequest)256 as the specific request, with the last two arguments set to 0. The arming logic itself is fine. The problem is the bare 256, which carries no meaning at the call site.

The value 256 is 0x100. The same value shows up as (SpecificRequest)0x100 in the frequency-shift and modulation-response test files, next to (GeneralRequest)0x90. It is also the same kind of cast as (Measurement_Unit)7 in the temperature measurement code. Apart from (Measurement_Unit)7, which becomes Measurement_Unit.degC, these read as placeholder values meaning "do not filter on this field", written as numbers. The enum probably already has, or should have, a member for that sentinel. I plan to use SpecificRequest.None here. Before relying on it, I need to check in the enum definition that None really carries the underlying value 256. If it does not, the trigger would match a different request and the captured waveform would change without any compile error.

I prefer a named enum member over other options the code hints at. A local constant per file would leave the same magic number in many places. Changing the PicoScopepacketTrigger signature to make the request arguments optional would widen the change into the API layer. Using the existing enum keeps every call identical in shape and puts the meaning in one definition. I keep GeneralRequest.FOD_PARM_MULTICOIL_ID as it is. It is already named and it is a real filter value, not a sentinel, so only the specific-request argument changes in this file.

The arm and disarm calls in each branch must keep passing matching request values. The comment before the offline disarm says it mirrors the setup in reverse order, and the modulation test states outright that both calls use the same request values. If I replaced only the arming call, the disarm might not clear the trigger the firmware side expects. So all four occurrences change together. The matching files change in the same way, and any other test files with the same casts probably need the same treatment, which I still have to search for.

A test should pin down that the numeric value reaching PicoScopepacketTrigger is unchanged. Asserting that (int)SpecificRequest.None equals 256 covers that. The same kind of check applies to GeneralRequest.None against 0x90, to Measurement_Unit.degC against 7, and to Measurement_Unit_Prefix.None against 8. If the call can be intercepted, a test could also record the arguments of the arm and disarm calls in both branches and check that they agree.